File playback sections cannot pick which network adapter they rebroadcast from. On a machine with several interfaces, the played-back data goes out whichever way the system picks, so listeners on the intended network may never see it. Operators need to name the adapter through the FILE_PLAYBACK_ADAPTER environment variable and have playback data that arrives over TCP broadcast from that adapter over UDP.

Today the tests exercise section configuration through Bench.Section, Server.ConfigurePorts, Listen and TCP clients, and they check the connect-status events. There is no coverage of a file playback section sending its data on as UDP, and the server probably has no way to choose the outgoing interface for that broadcast. I plan to have the server read FILE_PLAYBACK_ADAPTER while it configures ports and bind the playback socket to that adapter's address. Reading it at configuration time fits the existing flow, because ConfigurePorts already decides success and raises LocalConnectStatusEvent. The server-side code still needs a look to confirm where the UDP socket is created. Edge cases include an adapter name that does not exist, which should make configuration fail cleanly rather than throw, and the variable being unset, which should keep the current behaviour.

The test sets FILE_PLAYBACK_ADAPTER to "lo" and clears it in a finally block so other tests are not affected. It sets up a "FPB" section and asserts that ConfigurePorts succeeds and raises exactly one local status of true. It then sends "played back" over TCP and expects the same ASCII text on a UdpClient bound to the broadcast address on port 11004, with a 5000 ms receive timeout so a missing packet fails the test instead of hanging it.